When the count box in the HVAC auto-layout dialog holds non-integer text, such as its default text, reading the count throws and the layout falls into the error handler. Instead, a count that does not parse should fall back to the parameter's default count so that layout still proceeds.

At this point the code builds or reuses layAutoParam and then sets AllCount with int.Parse on the trimmed countTB text. checkInput(true) only rejects a blank count, so any other non-numeric text, including the box's default text, makes int.Parse throw. The surrounding catch then takes over, and the symbol and node handling that follows never runs. The fix belongs here at the parse rather than in checkInput, because the box's own default text would then be rejected by validation.

I'll use int.TryParse. On failure I take the default AllCount from a freshly constructed LayAutoParameter instead of hardcoding a number, so the fallback stays in step with whatever that constructor sets. I don't reuse layAutoParam's current value, because it may hold a count from an earlier run. A test should check three cases: a valid integer is used as given, non-numeric text gives the default count, and the selection logic after the parse is still reached in the fallback case.